The site-lights code is hard to read and review. The per-lamp struct has a one-letter name, and several locals are cryptic abbreviations: the Sun direction, the group light strength, the near-fade weight, and the object-to-lamp dictionary. Some tuning values are copied into throwaway aliases before use. System.Globalization, System.Reflection and System.Text.Json.Nodes types are spelled out in full at every use, and a few numeric casts add nothing. I want the file tidied so its intent is obvious, with no change at all to parsing, lighting, glows, or the bridge "lights" command.

The file loads lamp lines into a dictionary keyed by object name, builds sites and flood groups, and each frame creates real spot or point lights plus glow points. The logic is fine, but the names fight the reader. The lamp struct is called L. The real-light colour is a float3 also called Lamp. The dictionary is `by`, the Sun vector is `ue`, the group light strength is `gg`, and the near weight is `nearg`. The glow size from the Class switch is deconstructed into `dot` and then copied, together with `reach`, into `px` and `bright` for no reason. None of this is a bug. It just makes every review slower.

The obvious name for the struct is Lamp, but that name is taken by the colour field. Both are members of the same static class, so I have to move the colour first. I'll rename it LampColor and fix its doc comment to match. Then L becomes Lamp in the struct, in Site.Lights, in MakeGroups' parameter, in the parsing `new`, and in the dictionary's value type. Kind.Lamp is an enum member with its own scope, so it does not clash. The Tune fields like LampReach and LampGlow are also untouched by this.

For the locals, I'll name each one after what it holds. `by` becomes byObject, `ue` becomes toSun (it is the negated, normalized Earth position, so it points toward the Sun), `gg` becomes strength, and `nearg` becomes nearWeight. The pair from the Class switch becomes (reach, glow). That lets me drop the `px`/`bright` line and use reach in the area formula and glow in LightPoints.Add directly. Each of these is a pure rename inside one scope. I need to check that `strength` does not shadow anything in the group loop; the lamp loop uses `str`, so it doesn't.

For the fully qualified names, adding usings for System.Globalization, System.Reflection and System.Text.Json.Nodes lets CultureInfo, BindingFlags, JsonObject and JsonArray read plainly in Load, the bridge registration and Command. I still need to check that none of these short names collides with a KSA, Brutal.Numerics or HarmonyLib type already imported. If one does, the compiler will say so, and I'd keep that one qualified.

The casts I want to remove are (double) on Program.TonemapData.TonemapExposure, kl.A and kl.Bias. Each sits inside Math.Max or Math.Min next to a double literal or a double expression, so overload resolution already picks the double version. The float widens the same way either way, and the values don't change. If one of those fields is already double, the cast was pointless anyway.

Since this is meant to change nothing, the useful checks are equivalence ones. Parsing a fixed lamp file should give the same site count, lamp count, group count and "not placed" count in the log line. Flash timing with A below 0.1 should still clamp the period to 0.1. The glow area should still be reach²/dist², capped at 1. The bridge "lights" command should still be found through the same Register signature, and it should return the same Tune fields and the same not_understood handling. A clean build is the first gate, because every rename either resolves or fails to compile.